On the article configuration-rules screen, the constraint values come back wrong. A loaded category shows values that belong to other constraints, or misses some of its own. Saving more than once in a session can also write stale constraint and value rows again. Deleting an article's constraints leaves its value rows behind as orphans. After the fix, each category should show exactly its own constraints' values, and each save should replace the article's constraints and values cleanly.

Right now `PrepareUpdate` calls the base method and then fills `mRigheVincoli` and `mRigheValori` with every constraint and value row, marked Modified. It never empties those collections first, so a second save in the same session probably carries rows from the earlier one as well. I'll clear both at the start, after `base.PrepareUpdate()`. The load query for values filters on `V.IdVincolo = @IdVincolo`, which ties it to a single constraint id. But the `ObservableList1N` built from `vincoli` and `valori` relates the rows through `RelationInfo` and expects values for every constraint of the category. So I'll select the values whose `IdVincolo` belongs to any constraint in `MAGRegoleConfigurazioneVincoli` with the same `CodArt` and `CodCatVariante1 = @Codice`. That means `@Codice` has to be among the parameters passed in `param`, which I still need to check.

`CancellaVincoli` deletes only from `MAGRegoleConfigurazioneVincoli` by `CodArt`, so the rows in `MAGRegoleConfigurazioneValori` are left orphaned. I'll delete the values first, then the constraints, so a foreign key, if there is one, isn't violated. I'm giving it its own parameter instance instead of reusing `param1`, in case the data layer binds a parameter object to a command. A test should cover three things. First, a category with several constraints loads all of their values and no others. Second, saving twice leaves no duplicate rows. Third, deleting an article's constraints leaves no value rows for that article.